When a user opens a GIBDD certificate from the list and closes the edit dialog without confirming it, an empty (null) result is still handed back to the list. Cancelling the dialog should leave the list as it was, with no null entry added.

In SpravkaListView_OnOpen I clone the selected SPRAVKA_GIBDD and pass the copy to OpenFormProcess.Run. Whatever comes back is reassigned to armNew and put straight into e.DataObjects. Run probably returns null when the user cancels, and in that case the list receives a null object. That probably leads to a null being handled as if it were an edited record, or to an exception further down. The comment at the top of the method says the same thing: anything returned goes to the list.

The smallest fix is to add armNew to e.DataObjects only when it is not null, and to update the comment to match. I'm not setting e.Cancel, because I don't know how DbcListView reacts to a cancel on open. An empty DataObjects collection should be enough. SpravkaListView_OnAdd probably has the same pattern and needs a look. A test should cover two cases: a cancelled Run adds nothing to e.DataObjects, and a confirmed Run adds exactly the returned object.